The upgrade and demand code in the action-option text script is hard to read because the local names say the wrong thing. The variable used to build the "Upgrade card/pack to level N" text and the CARDLEVEL/PACKLEVEL settings key holds the next level, but it is named as if it were an XP amount. The number parsed from the current UUID for the demand lookup has an unclear name. There is also a stray space in one action comparison. Tidy these so the code reads as it behaves, with no change to what players see.

Right now, when the upgrade option is shown, the script takes `actionScript.level + 1` and caps it at `gc.maxLevel`. It uses that value twice. It builds the settings key, "CARDLEVEL" or "PACKLEVEL" plus the number, to look up a per-item XP cost, and it prints that number in the "Upgrade card to level …" or "Upgrade pack to level …" text. The value is a level, yet it is called `xpToUp`. The real XP figure, after multiplying by `nPacks`, sits in a separate variable called `xp`. A reader sees `xpToUp` and `xp` side by side and will probably assume the first is an XP amount. That is the confusion I want to remove.

The demand branch parses an unsigned integer from `actionScript.currentUUID`. It takes the text after the first ':' up to the next ',' and passes it as the first argument to `gc.checkpoint.FindDemandUUID`. That integer is called `idRD`, which suggests an identifier, but `actionScript.id` is already passed as the separate id argument. I plan to call it `amount`. I infer this from the call shape. Before settling the name, I still need to check the parameter name in `FindDemandUUID`'s signature and confirm it really is the amount. The last oddity is `ACTION. BURN`, which has a space after the dot. It compiles the same, but it stands out next to the other comparisons in that chain.

My approach is a plain rename inside each block. The card and pack branches are almost mirror images, so I could fold them into one helper that takes the settings prefix and the three level descriptions. That would change the structure of a method I'm not otherwise touching, and it mixes a readability fix with a refactor. I'll keep this to names only so the behaviour is clearly identical. Merging the two branches can be a separate decision.

Since only names change, every edge case behaves as it does today. The level is still capped at `gc.maxLevel` before the key lookup. The cost is still multiplied in UInt32 arithmetic. A zero cost still formats as an empty string through "#,#", so it reads "Cost: XP". Levels outside 0–2 still produce an empty text. The UUID parse still throws if there's no ':' or the segment isn't numeric. I'm not fixing any of these here. The existing comments describing them stay valid, and they already say "target level", which matches the new name better than the old one did.

Nothing outside this file should need to change. `xpToUp` and `idRD` are locals scoped to their own blocks, and the two `xpToUp` declarations live in separate if/else branches, so renaming both to `targetLevel` causes no clash. The enum comparison fix touches only whitespace. I'll make sure `amount` doesn't shadow anything in the enclosing scope of the demand branch, such as a field or an earlier local with the same name.

A test should pin the output exactly. For a card and for a pack at levels 0, 1 and 2, the text should keep the same target level number and the same cost string built from the matching settings key times `nPacks`. Level 3 and above should still give an empty text. For the demand case, a UUID such as "x:1500,…" should still pass 1500 to `FindDemandUUID`, and the input field should still show the returned demand's amount divided by 1000.